Every place that reads the current player, or the duel opponent, has to cast `UserContext.instance.me` or `DuelContext.instance.opponent`/`me` to `TPlayer` (sometimes `HNPlayer`) before it can touch fields like `Id`, `Wampum`, `Name`, `Is_female` or `Level`. This happens all through the city, store, shitlist, duel and wildcat code. It is noisy and error-prone, and it hides what type these objects really are. The player references should expose their fields directly and be typed the way they are used, so that callers need no casts.

Today `UserContext.instance.me` is declared as a broader type than the one callers need. In the city scene, each use casts it to `TPlayer` before reading `Id` for `CityStateMessage.Player_id` or writing `Wampum` from the diamonds count in city-state responses. The store, duel, wildcat and SSO record code do the same with `Is_female`, `Dressing`, `Name`, `Money`, `Hn_id`, `Bounty` and `Level`. One store line instead casts to `HNPlayer` for `safeBoxController.playerInfo`, and gang mock code casts entries from `onlinePlayers` to `TPlayer`. So the same object is treated as both an `HNPlayer` and a `TPlayer`.

The root fix is to type the context members, and probably the online-player collection, so that one reference satisfies both uses. That could mean `TPlayer` deriving from `HNPlayer`, or the reverse, so the fields resolve without casts. I need to check the declarations before I commit. A local helper property in each scene would leave the underlying mismatch in place. Fixing the declarations also lets the compiler flag any caller that relies on a different runtime type.

Once the declarations change, I remove every cast at every call site, including files not yet touched. Then I read the build errors to find leftovers. In the store, `myLevel` no longer has its `(int)` conversion, so I must confirm that `Level` is an int, or the hashtable consumers may see a different boxed type. A test should check that city-state responses still update `Wampum`, that outgoing messages carry the right `Player_id`, and that the store receives an int level.